While a popup is shrinking closed, it and the screen behind it still take taps. In the cupcake step, tapping the Done button twice in quick succession counts the cupcake twice, so doneCount goes past its expected value. A closing popup should take no further input, so repeated taps count only once.

Today Close() in BasePopUp sets m_Closing, kills the transform's tweens, and runs a 0.25-second InBack scale to zero before calling OnClose and Destroy. During that shrink, nothing stops input. Subclasses have patched this piecemeal: BandagePopupController and MakeMenuPopupController read the protected m_Closing in OnClickClose to skip their refresh. Other handlers, such as the cupcake Done button, probably have no such guard, so a second tap while the popup shrinks is counted again.

Rather than add m_Closing checks to every handler, I'll show BlockLayer ("BlockLayer2") as soon as Close starts and remove it in the OnComplete after Destroy. Input is then cut off for the whole shrink. With that in place, the two subclass guards are redundant. I'll drop them and make m_Closing private so subclasses don't rely on it again. The early return on m_Closing stays, so Show and Remove stay paired. I still need to confirm that BlockLayer.Show and Remove nest correctly when other blocks are active. A test should tap CupcakeDoneBtn twice and assert "doneCount: 2" appears exactly once and "doneCount: 3" never does.